The import confirmation dialog names the wrong thing. Before users are loaded into the portal, it should tell the operator which target portal the data is going to, but it gets only a generic "облачный"/"коробочный" label. Operators working with several portals cannot tell from the dialog where the import will land. While touching this code, the remaining Polish comment and the fully qualified event type should be brought in line with the rest of the file.

When the user confirms that found data should be imported, the code builds a local portalKind from _kind: "облачный" for PortalKind.Cloud and "коробочный" otherwise. It passes that string to ImportConfirmForm as the second argument, next to the source display name and the collected users. So the dialog describes the portal only by its type. Another value, portalName, is already in scope here and probably identifies the target portal, so it is the argument the form should get. I need to check that the form's constructor treats its second argument as a name. Once portalName is passed, portalKind has no other use and goes away. I pass the existing value rather than building a new label from _kind, because a type label is exactly what fails to distinguish two portals of the same kind.

allData is a list of tuples that the loop already deconstructs as (_, data). So instead of the positional Item2 I read the source name through the named element, allData[0].data.PortalName. That depends on the element really being named data in the declaration, which I should confirm. The single-file versus multi-file display stays as it is. Two cosmetic edits round this out: the event type becomes plain Action, which works if System is imported, and the Polish comment becomes English. A test should check that the confirmation form receives the target portal's name for both cloud and box portals, not the kind label.